The loading/intro screen's title and tip lines are not centred. The title's position is computed from its mixed-case text, but it is drawn upper-cased, which can be wider. The tip is measured without its "TIP: " prefix. As a result both lines sit off-centre, with the tip visibly right of centre. Both should be centred on the text actually drawn.

Today the constructor stores Hint as "TIP: " plus sHint but positions the hint using Font.MeasureString(sHint), so the prefix's width is left out and the line lands right of centre. The title is placed with TitleFont.MeasureString(sTitle), while the existing comment says it is drawn upper-cased and ToUpper can widen it. The cause in both cases is measuring a string other than the one that gets rendered.

The fix is to measure the stored properties, this.Title and this.Hint, instead of the raw arguments. I still need to confirm that the Title property, or Draw, upper-cases the text, so that measuring this.Title really gives the drawn width. If the upper-casing happens only inside Draw, I have to measure the upper-cased string here. The stale comments describing the off-centre behaviour should be replaced. A test should check that each line's X position equals half of FIXED_DRAWING_WIDTH minus half the width of the exact drawn string, using a hint long enough that the prefix makes a visible difference.